When the document grid loses its data source and is bound again, the extra image columns it added earlier stay behind and end up in front of the freshly generated table columns. "Zaznacz" then stops being the first column, which breaks row ticking and any code that counts on that order. Re-binding should rebuild the same column layout every time.

Today dgv_dok_DataSourceChanged returns at once when DataSource is not a DataTable or AutoGenerateColumns is off. When the source is set to Nothing, the grid drops the columns it generated from the table. The DataGridViewImageColumn columns that this handler added by hand are not generated, so they stay. On the next binding the new table columns are generated after them, so the image columns come first and Zaznacz is no longer column 0. My fix is to remove every image column in the Nothing branch, before the early exit, walking backwards so that removing one doesn't shift the indexes still to visit. The normal path then adds them again in the right place.

This assumes the handler is the only place that creates image columns on dgv_dok. That is probably true, but I'll check. A test should set the source to Nothing, bind DtDok again and assert that Zaznacz is at index 0 and that there is exactly one copy of each image column. Ticking by click or Space should then still work, now that Zaznacz is read-only.